In the tutorial, the rows that arrive do not line up with the lessons. The lesson moves on after a set number of right inputs, but rows are fed according to whatever lesson is current when they are made. So a player who follows the finger hint can meet too many or too few rows of a lesson, or rows of the wrong kind, right after a lesson change. Following the hint through touch, slide, red brick and black brick should take exactly the inputs each lesson counts, eighteen in all, and then end on the "Good job!" screen.

Today the routine manager keeps a current model, s_CurntModel, which ChangeModel sets. InsertLessonRows switches on it each time it is asked for rows. Touch, slide and red lessons feed rows without limit. Only the black lesson stops, after BLACK_BRICK_COUNT rows counted in s_BlackBrickCount. Rows are made ahead of the player as they pass the line end, so the row feed is not tied to the number of right inputs. Those inputs are what drive the lesson changes at the 6th, 10th and 14th right input. When the lesson changes, rows already queued belong to the old lesson, and how many of each kind appear depends on timing. That is why following the finger does not reliably take 18 inputs.

I want the sequence of rows fixed up front, so that it matches the inputs each lesson needs. The plan is six touch rows, four slide columns, two red rows that take two inputs each, and four black rows. I'll keep it as a static LESSON_PLAN array with a cursor, s_NextStep. InsertLessonRows takes the next step's lesson and advances, and returns with nothing once the plan is used up. That also takes over the black-brick cap, so the separate counter and constant go away. The other option is to keep the current-model switch and add a cap for each lesson. That still lets made-ahead rows cross a lesson boundary, so it does not fix the mismatch.

ChangeModel still matters when the lesson buttons jump ahead. Rows not yet made should follow the new lesson, so the cursor skips steps whose lesson is lower than the new mode, while rows already made stay. The loop is bounded by the plan length, so it cannot run past the end. The existing step-back of m_KeyIndex stays, because TeachInputCenter.ChangeMode takes a key right after this. The key list still has to grow in the same order as the rows, one key per input. So the red case, which needs two inputs, must keep adding its keys as it does now.

A test should pin down the whole run. It starts the tutorial, follows the finger hint, and checks that the mode is 2 after six inputs, 3 after four more, and 4 after eight more. It then checks that the over state is reached with s_RightInputCount at 18 and that a key press loads the Game scene. The lesson buttons should still switch modes without the feed breaking.